The range-circle component that draws a unit's range ring with a LineRenderer is very hard to read. Nearly every access to the transform is wrapped in redundant casts to Component, Transform or UnityEngine.Object. It also declares an unused local that shadows the name "transform". Anyone who has to touch the range ring wastes time untangling this. I want the class cleaned up so it reads like ordinary hand-written Unity C#, with exactly the same runtime behavior. That covers positioning, team colors, the circle geometry and the per-frame rotation reset.

Right now RngCircle takes the root transform. It snaps either its world position to the root or its local position to zero, depending on UnitSet, and resets its rotation. It unboxes the range and divides it by its own localScale.x, then adds a LineRenderer by name. If that comes back null it logs; otherwise it picks a color from the root's tag, "BLUE" or "RED", and lays out vertexCount + 1 points on a circle in local space. Update keeps resetting the rotation while UnitSet is false. None of that is wrong. The trouble is the form: things like ((Component)(this)).transform, ((Component)(ROOT)).transform.position and ((UnityEngine.Object)(...)).name add noise and no meaning. This is a MonoBehaviour, so this.transform is already a Transform, and tag and name are reachable directly.

I'll strip the casts and write the direct member accesses. The same goes for the casts in the null check: lineRenderer == (LineRenderer)null becomes lineRenderer == null, which still goes through Unity's overloaded equality. AddComponent("LineRenderer") returns a Component, so one cast to LineRenderer has to stay. I'll merge the split declare-then-assign pairs for pos and theta. I'll also delete the unused local Vector3 named transform. Nothing reads it, and it hides the inherited member inside that block, which is confusing.

One spot needs care: the theta expression. It currently casts 2*Mathf.PI to float before dividing by vertexCount and multiplying by i. Mathf.PI is a float constant, so 2*Mathf.PI is already float and the int operands get promoted the same way either way. Removing the cast changes nothing, but I checked it rather than assumed it. I'm leaving RuntimeServices.UnboxSingle and RuntimeServices.Coerce alone. Swapping them for native C# conversions is a separate change whose conversion rules I haven't verified, and it doesn't belong in a pure readability pass. The object parameter type of RngCircle stays as is for the same reason, since callers probably pass a boxed value via SendMessage or similar.

There is no logic to retest. The checks that matter: the ring is still centered correctly both with and without UnitSet, the radius still compensates for localScale.x, and blue and red teams still get their colors. The circle should still close, which needs vertexCount + 1 vertices with the last one equal to the first. A quick look in the editor before and after, for one unit per team, should show identical rings.